The AU2x4209 exercise asks students to indent three paragraphs one level down on a slide. No unit test covers it yet, so we can't tell whether its grader fails an untouched deck and gives full marks once the paragraphs are correctly demoted.

The test class UnitTests42 follows a fixed pattern. Each exercise gets a Fact that first asserts Score(RunUnit(id)) is not 100 for the untouched file. It then asserts 100 when RunUnit is given a lambda that performs the expected edit on Deck. AU2x4209 sits between the existing tests and has no such test. I'll add one in numeric order, before AU2x4211, so the file stays sorted.

The edit has to reproduce what PowerPoint does when you press Tab on the selection. It acts on Deck.Slides(3).Shapes(2), using TextFrame2.TextRange.Paragraphs(5, 3), meaning three paragraphs starting at the fifth. It sets IndentLevel to 2. It also sets LeftIndent to 38 and FirstLineIndent to -18. The grader probably checks indent geometry as well as level, so setting IndentLevel alone might not score 100. The slide, shape and paragraph numbers are my reading of the exercise file and still need checking against it. The test should pin down both sides: an unmodified deck must not score 100, and the correct indentation must score exactly 100.